Today a button whose command is a reactive command always takes over its enabled state and loading spinner from that command's execution state. Some screens need to bind a reactive command without that coupling, so the button should offer a way to opt out and keep behaving like it does with a plain command.

UpdateReactiveCommand first drops the old subscriptions, resets _isExecutingObservable and clears _isCommandExecuting. It then subscribes to can-execute and executing only if the button has a Parent and Command is an IReactiveCommand. So every reactive command drives IsEnabled and the spinner, with nothing a consumer can do about it. I'm adding a bindable HandleReactiveCommand property and making the early return also fire when it is false. Because the reset happens before that check, turning the flag off leaves the button exactly like a plain ICommand: no subscriptions and no executing state. The property has to default to true so existing buttons keep their behaviour.

The property-changed switch already groups Command and CommandParameter to rerun UpdateCommand, UpdateReactiveCommand and then UpdateLoading. HandleReactiveCommand belongs in that group so flipping it at runtime subscribes or unsubscribes immediately. A test should check that with the flag false, executing a reactive command neither shows the spinner nor changes IsEnabled, and that setting it back to true restores both.